In the Search view, the search box's button only reruns a search against whatever source is already configured. There is no way from the main window to switch between searching the local headers and a web provider. Users want that button to let them pick the source and search it at once, without going into settings.

Today Criteria_ButtonClick just calls CriteriaSearchNow, whatever view is showing. The source lives in Setting.Main.Search.Source: 0 means local headers, and higher values pick a web provider. Nothing in the main form lets the user change it. Outside the Search view the button should keep its current behaviour, so I keep the plain CriteriaSearchNow path for every other view. In the Search view I open a context menu anchored to the button. It lists "Local headers" followed by the names from NzbSearch.GetProviderNames(), checks the current source, and sets Source from the item's Tag and searches when an item is clicked. I keep the menu as a form field so it can be rebuilt each time, which picks up provider changes, and so a test can reach it. Menu indexes must line up with Source values.

Elsewhere, the enabled-state checks for Save As, Toggle and Completeness compare Source against the bare number 0. That should become the named keyword constant. A test should choose item 1 ("Binsearch"), check that Source becomes 1, check that results appear and match the criteria, then save one and get an NZB. It must reset Source to 0 afterwards.